The error-text ids in Validators (20201 to 20207) probably overlap the page-check text ids in WizardPageValidations, so one id can point at two different messages. Each validator error text needs an id of its own, and the test should catch any such overlap.

Validators numbers its error texts ImageNotFound through ImageTooBigForFat32 as 20201 to 20207. PageCheckTextsHaveIdsOfTheirOwn builds its id list only from WizardPageValidations and asserts that list is distinct. Validators sits among the "others" types, which the rest of the test probably compares against. That range most likely clashes with page-check ids. I'll move the seven constants to a separate block starting at 20401, keeping their order, and note in the doc comment that the block stays apart from the other text lists. Renumbering is simpler than moving the page-check ids, which are probably referenced in more places.

In the test, I'll fold Ids(typeof(Validators)) into the main list so the distinct-count assertion covers both sets together. That also catches duplicates inside Validators. I'll drop Validators from "others" so it isn't compared against itself. Ids probably picks up only the public int constants. The private NotEnoughSpace constant may need a look, since 8687 could count if private fields are included. Anything that stores or looks up the old 20201 to 20207 values, such as translation files, still needs checking.